The response-handling code in the device settings form has accumulated noise that makes it harder to read and keeps tripping compiler and analyser warnings. There are casts that do nothing, a local that is computed but never used, and single-use temporaries that only add lines. I want this part of the parser tidied so the warnings go away and the intent of each branch is easier to follow. It matters because this code decodes live device replies. Nothing about parsing, combo-box selection or screen display may change.

The payload is split with `payload.Split`, so `array` is already a `string[]`, and `array[0] as string` is a no-op. In the mode-decoding branch, `tempazon` converts `array[1]` a third time and is never read. The time-settings loop builds a `TimeSetting` into a local only to add it straight away. The remote-value loop copies `remote_values_map[i]` into `map_value` only to compare it once. The screen branch casts `target` to `Image` three times. `target` is probably a `Bitmap` or another `Image` subclass, in which case the assignment converts implicitly.

I plan to fix each spot in place: drop the redundant casts, delete the unused local, and inline the temporaries. I am not restructuring the branches, because the aim is readability with no risk to how replies are parsed. The one case I check carefully is `tempazon`. Removing a `Convert.ToUInt16` could in principle remove an exception path. However, the `rms` line just above it performs the same conversion on the same string, so any malformed value still throws at the same point. The `as string` removal is also safe: on a `string[]` it can never yield null where the plain index would not. In the screen branch I keep the ordering as it is: the old image is captured, all three picture boxes are reassigned, and then the old image is disposed.

The same kind of cleanup is going into the sibling files, such as the redundant `(byte)0` and `(TimeSetting)` casts, so this file fits that sweep. A regression test should feed representative replies through the handler and confirm the same results as before. That means error code "4" still aborts the queue and 13 time settings are still loaded. It also means the matching remote combo index is still selected and the screen image is still replaced with the previous one disposed.